Raising a number to a power in a formula can produce a value that is not a number, for example a negative base with a fractional exponent. Today the formula evaluator passes that NaN through as the cell result for plain numbers, times, percents and currency values. It should instead report the spreadsheet's #NUM! error, as users expect from a spreadsheet, rather than leave a meaningless value that spreads into dependent calculations.

In the binary-operation evaluator, the Exponent case for each typed branch (Number, Time, Percent, Currency) returns the result of the ^ operator directly: da ^ db, sa ^ sb, pa ^ pb, ua ^ ub. The Divide case right above it already guards its input and returns Error.Div0 with a localized message from ig.fkn, so the file has a clear way to turn a bad arithmetic outcome into a spreadsheet error. Exponent has no guard of any kind, so a NaN from the power operation goes straight out as a value. I'll follow the division pattern, but check the result rather than the operands. Working out ahead of time which base and exponent pairs produce NaN is more fragile than asking the finished Number whether IsNaN is true. When it is, I return Error.Num with a localized message through ig.fkn(49203); otherwise I return the computed value as before. Each case gets its own braces so the local nc stays scoped to that case.

The same fix has to go into the WPF expression evaluator, which has its own Exponent branches on (Numeric) casts. There it uses the literal message "Invalid numeric value". Infinity is not NaN, so it is unchanged by this check. Tests should cover a negative base with a fractional exponent giving #NUM! in each of the four typed branches, and a normal power such as 2^3 still returning 8.